In the Triple DES decrypt routine, the CryptoStream that runs the decryptor is named encryptStream. That misleads anyone reading or debugging the code into thinking the method encrypts. The variable should be named for what it does. Behaviour must not change, and this fits the wider cleanup of misleading names across the module.

The decrypt path builds a TripleDESCryptoServiceProvider in ECB mode. It wraps memoryStream in a CryptoStream in write mode using tDESalg.CreateDecryptor(keyArray, IV). It then writes toDecryptArray, calls FlushFinalBlock and Close, and decodes the buffer with Encoding.Default. The stream itself is correct, but it is called encryptStream. The name was probably copied from the matching encrypt routine. Since the object wraps a decryptor, the name contradicts the code. This is the same kind of naming slip as date versus data and recDate elsewhere in the module, which are being fixed alongside it.

The fix is a rename to decryptStream for the declaration and its three uses inside the using block. The key, IV, cipher mode, flush, close and decoding all stay the same. Because nothing else can reach a local variable, no other code needs to change. A round-trip test through the encrypt and decrypt routines should give the same string as before, confirming the rename leaves behaviour unchanged.